The dashboard code that checks whether a parameter sits on one of the active pages does not build, or at least does not reliably mean what it says. It should count the entries of each active page that carry the wanted parameter number. This matters for two things: a changed value reaching the dashboard only when its parameter is on an active page, and the special handling of parameter 9.

Two checks in modDashboard go through Params.sParamClass.ActivePageParameters.Values. For each page's collection y they call y.Count with a lambda, meaning "how many entries have this lNumber", and test whether that is above zero. One check looks for parameter 9 before reading its ParPossibleValues. The other looks for lParamChangeNumber before calling MainParameters.UpdateToDashboard. The page collection type probably has its own Count member. In VB an instance member with that name wins over the LINQ extension method, so y.Count(...) is probably taken as Count followed by an index or argument. That fails to compile or resolves to the wrong thing.

I will call Enumerable.Count(y, predicate) explicitly on both lines. That keeps the meaning exact and avoids rewriting the checks as Any or Where, which would be a bigger change. The outer .Count on the result of Where is unaffected, because that result is a plain sequence. I still need to confirm that System.Linq is imported for this file or project-wide. A test should show that a changed parameter is pushed only when it is on an active page. It should also show that the parameter 9 branch runs when that parameter is on an active page.